When the configurator copies a profile file from the profile directory into the working subdirectory, the wrong file can be deleted and the copy can land under the wrong path. Each profile file should end up in the subdirectory under its own name, and no other file should be touched.

Right now the same-path check, the delete and the copy all use `filename`. The error text around them describes copying `sFilename` from `profiledir` to `sSubDir`, and the loop later "prepares the file name for the next root node". So `filename` probably does not always equal `sSubDir` joined with `sFilename` at this point. It may be stale from an earlier iteration or built for a different purpose. If so, the comparison tests the wrong pair, `File.Delete` removes an unrelated file, and `File.Copy` writes to the wrong place.

I will build the destination from `sSubDir` and `sFilename` directly, in all three places. I won't try to fix up `filename` earlier, because its other uses in the loop still need checking and I don't want to change them. The case-insensitive same-path guard stays, so a profile directory that is the subdirectory still skips the copy instead of deleting its own source. A test should check that, with distinct directories, the file appears in `sSubDir` under `sFilename` and no other file is removed. It should also check that with identical paths nothing is deleted.